The main form still uses designer-default or misleading control names. The category handler is called comboBox3_SelectedIndexChanged, the result captions are label3 and label4, and the Rambam copy button is button2. A control called btnCopyRambam also exists alongside button2, which makes it hard to tell which control is the copy button. Anyone reading the category-switching code has to guess what each control is. I want every control and handler named after what it does, with no change in behaviour. The tests that look up controls and handlers by name must follow the new names.

Today the category handler, comboBox3_SelectedIndexChanged, clears comboBoxFrom and comboBoxTo and then switches on the selected category. In the length, volume, currency and area cases it sets label3 to "ר' חיים נאה" and shows label4, btnCopyRambam, button2, btnCopyHazonIsh, txtHazonIsh and txtRambam. In the weight case it sets label3 to "לכל הדעות" and hides that same set. The tests click button2 and expect the Rambam figure "5.7" on the clipboard, so button2 is the Rambam copy button. The control currently named btnCopyRambam is therefore probably the Rambam caption, shown and hidden next to label4 as a label would be. The bad names are the whole problem: a reader sees two "Rambam" controls and can't tell the label from the button.

I'll rename rather than add comments, because the names are what every reader meets. The handler becomes comboBoxCategory_SelectedIndexChanged to match comboBoxCategory. label3 becomes labelRHaaim and label4 becomes labelHazonIsh. The current btnCopyRambam becomes labelRambam, and button2 takes the name btnCopyRambam. The name btnCopyRambam is kept but moves to a different control. That means the order of renames in the designer matters: I must free the old name first, or the designer will end up with a collision or a mis-wired control.

Several other places have to change too. These are the designer file's field declarations, Name properties and event subscription for the handler, and any click handlers whose names derive from button2 or the old btnCopyRambam. Those click handlers still need a look, so that the copy logic stays bound to the right control. Every case in the switch already showed or hid the same set of controls, so I only substitute names and keep each case's visibility set unchanged. The weight case must still hide both Rambam controls and the Hazon Ish row.

The tests reach controls and handlers through reflection by string. A missed rename won't fail the build, only the test run, so the tests are the real check here. They should assert that weight sets labelRHaaim to "לכל הדעות" and hides txtHazonIsh and txtRambam. They should assert that btnCopyRambam is hidden for weight and visible again for area. Clicking btnCopyRambam should put "5.7" on the clipboard. Invoking comboBoxCategory_SelectedIndexChanged should still produce the currency notice and the invalid-selection message, and leave comboBoxFrom empty.